The symbol manager still builds its utility object from the 2020 utility library, while the rest of the add-in is moving to the 2024 one. A build against the 2024 utility library may fail here, or keep loading the old 2020 assembly alongside the new one. Symbol path lookup, the AutoCAD image check, symbol edit and delete, and library loading should all use the 2024 utility library. That way the symbol manager reads the same library paths and write-permission answers as the other forms and commands.

In ManageSymbol, every place that needs library paths or a permission check creates a new HyDrawCAD2020_Utility.CUtility. GetSymbolPath and CheckFortheAutocadImage use it to read SymbolLibraryPath and append the third "@"-separated part of the symbol info. EditToolStripMenuItem_Click and DeleteSymbolToolStripMenuItem_Click call CheckDataWritePermission(False) before doing anything. The library-loading routine builds a local utility to combine SymbolLibraryPath with the database path before it creates a TalvaBex.SymbolLibraryData. All five sites name the 2020 type with its full namespace, so there is no Imports to adjust in this file.

The cause is simply the library retarget. The utility project is now HyDrawCAD2024_Utility, and ManageSubSystem, FSettings, FEditUserMenuItem and VESTCommands are switching to it too. If this file kept the 2020 name, it would either stop compiling or keep a second, stale utility assembly in play. That copy could report different data paths or permission results than the rest of the add-in. I could add an Imports and drop the qualifiers, but the other files keep the fully qualified form in the same situations. Changing only the namespace prefix keeps this file consistent with them and touches nothing else. The oUtility field type is declared elsewhere in this partial class, probably in the ManageSubSystem-style declaration area. It still needs a look so that the New expressions match its declared type.

Not everything named 2020 is part of this move. HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface are still imported unchanged elsewhere, so I am renaming only the utility references. The project references also need checking: the project should reference the 2024 utility assembly and drop the 2020 one. Otherwise the compiler could still resolve the old type. I should also search the rest of the project for any leftover HyDrawCAD2020_Utility text, including designer files and modHelperSub imports.

Testing should first confirm the solution builds with no 2020 utility reference left. After that, opening the symbol manager should list symbols with their images. Editing and deleting a symbol should still be blocked when write permission is refused, and allowed otherwise. Library loading should find the same database folder as before, which shows that SymbolLibraryPath still resolves the same way through the new library.